The level select pages lay their buttons out wrongly. Instead of a neat grid where each row holds a fixed number of levels side by side and each new row sits below the previous one, buttons pile onto the same spot, rows collapse back to the top, and only some buttons step sideways. Every page generated this way also leaves a stray empty GameObject behind in the scene. Pages should show a clean, evenly spaced grid, with no leftover objects, so players can read and tap their levels.

Right now the loop over 1..LevelsToEachPage starts a "row" only when i % divideLevelToRows == 0, so with the default the breaks fall on 3, 6 and 9 rather than at the first button of each row. On that branch newY is reduced by newY itself, which sets it to zero instead of moving one step down. The other branch overwrites newY with topMargin on every button and only nudges newX when (i + 1) % divideLevelToRows == 0; the inner ternary's subtract path is dead because it sits inside the same check. The result is buttons stacked on top of each other and rows bouncing between zero and topMargin.

I want the row test on (i - 1) % divideLevelToRows == 0, so indices 1, 4, 7 reset newX to leftMargin and drop newY by topMargin whenever levelCountVertical is positive. Every other index then just adds topMargin to newX and keeps newY. That treats topMargin as the spacing on both axes, which is what the existing code already implies, rather than introducing a separate spacing value. One consequence is that the first row also sits topMargin below the starting newY, which I should confirm looks right. divideLevelToRows must still be nonzero for the modulo.

Separately, the template GameObject created only to be instantiated is never destroyed, so each page leaks an empty object; I destroy it right after instantiating cPanel. A test should place nine levels with three per row and check that each row shares a Y, rows step down by topMargin, and columns step right by topMargin from leftMargin.